When the host builds the scene, the party log's views (quests, NPCs, mobs, maps, achievements) don't sit inside the party log panel. The main menu's achievements view doesn't sit inside the main menu's achievements panel. Everything lands under the owner's canvas or the root, so showing or hiding a panel leaves its contents untouched.

Separately, the dungeon builder's accepted set and tile ranges are inspector values that the code never sets. They stay at zero, so the tiles the random dungeon creator lays are refused.

Both should behave as in the real scene.

Today `parent_for` has only three routes. A name in `shared_names` goes under its `parent_of` entry or the canvas root. Otherwise it goes under the owner's canvas from `canvas_of`, and failing that under the root. Nothing lets one handler's objects live inside another handler's panel. Yet the game does exactly that. LogViewManager's views are shown inside WorldInput.PartyLogPanel. `SceneManagement.prepare_mainmenu_achievementview` uses LogViewManager's Main_ objects as the view inside MainMenuHandler.MainAchievementsPanel. So toggling those panels currently changes nothing about what LogViewManager draws, and the hierarchy the game walks is wrong.

I want two small tables, each keyed by owner or "Owner.name" and naming an "Owner.Panel" target that `get_or_make` can resolve.

The first, `shown_in`, holds explicit placements, with a trailing `*` as a prefix match so "LogViewManager.Main_*" covers the whole achievements set without listing every field.

The second, `views_in`, describes the pattern LogViewManager follows: each view is a panel field followed by its objects in declaration order. Rather than hand-list dozens of fields, I read the owner's public instance GameObject fields ordered by `MetadataToken`, which follows declaration order, and track the last field whose name ends in "Panel". Panels themselves, and anything declared before the first panel, go into the outer view object. Everything else goes into its preceding panel.

The new `placement` check comes before the `shared_names` and canvas routes in `parent_for`, so it wins. It only runs when an owner is known.

There are some edge cases.

- Only public GameObject fields are scanned, so a private field, or a name that isn't a GameObject field, falls through with null to the old canvas routing. That is the safe default.
- List or array fields of GameObjects don't affect the panel tracking.
- `shown_in` is consulted first, so the Main_ objects go to the main menu, not into whatever panel precedes them in LogViewManager's declarations.
- `game.GetType(owner)` is only reached for owners present in `views_in`, so an unknown owner never hits a null type.

I'm relying on the field naming convention. A view object whose own name ends in "Panel" would be treated as a panel and placed in the outer view, which is probably what's wanted anyway.

For the dungeon, DgnBuilder's `min_setid`, `max_setid`, `min_tileid` and `max_tileid` are pure inspector values, and `value_for` would leave them at their defaults. RdmDgnCreator lays set 2 (DgnTypeReferencer's tilesets) with tiles 0–143. Those cover floors and walls 1–4, finds 0–3, doors 100–103, chests 120–123 and secret passages 140–143. So I add an `inspector_values` table keyed "Owner.field". When filling serialized fields, a hit sets the value directly and skips `value_for`. I prefer this to teaching `value_for` about names, because these are specific numbers rather than something derivable from the type.

To work out which panels precede which objects, the existing diagnostic dump of component fields is more useful listing GameObject fields than primitives. So I'll switch it to print GameObject, `List<GameObject>` and `GameObject[]` fields, with "[]" marking the collections.

Tests should pin down several things:

- A LogViewManager quest object's parent chain reaches WorldInput.PartyLogPanel via its own view panel.
- Hiding PartyLogPanel makes those objects inactive in the hierarchy.
- A Main_ object sits under MainMenuHandler.MainAchievementsPanel.
- A generated dungeon actually gets built, i.e. the tiles are accepted.

The fight and NPC tests exercising the world and dialogue flows should keep passing with the new parenting.